The fill-effect editor code carries several small readability problems. A bare `4` is passed as the border style whenever an image panel or advanced gradient panel is created, and nothing says what it means. A one-off alias renames the advanced gradient description type. A local variable is assigned and never read. The transparency calculation is cluttered with casts that change nothing. I want this tidied up so the code states its intent plainly and matches the cleanup going on in neighbouring files. The editor's behaviour must stay exactly the same.

Today the editor creates gallery panels in three places: the new file image in `nFileImageSelector1`, the copy of a predefined gradient, and a fresh custom gradient. Each passes the literal `4` as the border style argument. A reader has no way to tell what `4` means. I'll replace it with `(int)ExBorderStyles.sbsRaisedInner`, which names the raised-inner border these panels are meant to get. The whole point is zero behaviour change, so I need to confirm that `sbsRaisedInner` really has the value 4 in `ExBorderStyles`. I'm fairly sure it does, but I'll check the enum before relying on it. The cast stays because the constructors take an int.

The `AdvanceGradient` alias for `Xceed.Chart.GLCore.GLAdvancedGradientDescription` hides the real type name. It is used only for the `new ... ( null )` call and for the cast on the result of `Clone()`. Writing `GLAdvancedGradientDescription` directly is clearer. Once the alias goes, the name has to resolve through the file's existing usings. If `Xceed.Chart.GLCore` isn't already imported, I'll need to add it or qualify the name. I still need to check that before the file will build.

In the transparency setup, `(float)(255 - aColor.A) * 100.0f / (float)255` casts more than it needs to. `255 - aColor.A` is an int, and multiplying it by `100.0f` already promotes the expression to float. The division by the int 255 then happens in float too. The simpler form computes the same value and the same truncation. The existing comment still holds: alpha 255 maps to 0, alpha 0 maps to 100, and alpha 128 maps to 49. I'll keep that comment as it is. The direct call to `TransparencyScrollBar_Scroll( null, null )` afterwards is untouched.

In the method that updates the pattern selector colours, `patternIndex` is read from `SelectedPanelIndex` and never used. Reading that property is probably side-effect free. Dropping the line leaves the `LockInvalidate` bracketing and the colour assignments unchanged.

Nothing outside this file depends on these edits, since the alias and the local are private to it. The surrounding files get matching cleanups of their own: inlined temporaries, dropped redundant casts, and `BevelStyle.None` instead of comparisons against 0. There is little behaviour to test, but a check is still worth having. It should pin down that the transparency scroll bar shows 0, 49 and 100 for alpha 255, 128 and 0. It should also confirm that an added image or a new custom gradient panel still appears with the same raised border and is stored in the gallery. Finally, cancelling the gradient editor should leave the panel's description unchanged.